The rocket booster's turning changes the longer it is used. Each frame of the boosting path leaves the configured turn rate permanently altered, so steering drifts further from what was set and stays wrong afterwards. Turning while boosting should use a steady rate derived from the configured one.

In the boosting path of RocketBooster, the code assigns Mathf.Lerp(turnSpeed*speedMultiplier, turnSpeed, 0.8f) back into the turnSpeed field. That makes the new value turnSpeed times (0.8 + 0.2·speedMultiplier) every frame. Unless speedMultiplier is exactly 1, the factor compounds frame after frame. The turn rate passed to Vector3.RotateTowards then grows or shrinks without bound, and the field stays changed once the boost ends. The intent was clearly a one-off scaling of the configured value.

I'll compute the scaled value into a local, scaledTurnSpeed, and use it for the RotateTowards step. turnSpeed then stays the configured base value. I could recompute from a saved base or reset the field when the boost ends, but a local is simpler and leaves nothing to restore. Other reads of turnSpeed probably depend on the base value and still deserve a look. A test should boost over many frames and check that turnSpeed is unchanged and the per-frame angular step stays constant.